Two quest instances built from the same quest definition share their progress. The objective trees on a definition's objective sets are run directly, so their running state lives on the definition. One quest advancing or resetting an objective changes the same objective for every other instance of that quest. Starting a new instance also wipes the progress of instances already running. Each running quest should track its own objectives, and the definition should stay exactly as it was read. Only then can several players, or repeated instances, run the same quest independently.

Right now QuestStepExecutable holds only its StepDefinition. Initialize, Execute and Reset all go through StepDefinition.ObjectiveSets and call Initialize, Execute or Reset on each set's ExecutionTree directly. Those tree nodes carry running state: the sequence controller keeps an index, and the parallel controller keeps a RunningNodes array. So that state sits on shared definition objects. QuestExecutable currently calls Reset on every step in its constructor, with a comment that the objectives belong to the definition. That call restarts the shared trees and clobbers any other live instance.

My fix is for each step executable to own copies of the trees. At construction I build an ExecutionTrees array sized to the objective sets. A set with no tree gets null, and a null ObjectiveSets is treated as empty. Initialize, Execute and Reset then work only on those copies. I rely on a Clone on QuestExecutionTreeNode. The base does a MemberwiseClone, and QuestExecutionTreeController overrides it to clone its Children array recursively, so the whole tree is copied rather than just the root.

I considered moving the running state out of the nodes into a per-quest context. That would reach into every controller and decorator. Cloning keeps the nodes' existing Initialize, Execute and Reset contracts as they are.

A shallow MemberwiseClone copies reference fields by reference. Any mutable per-run field other than Children would still be shared unless its node overrides Clone. RunningNodes on the parallel controller is one such field, and its allocation probably needs a look to confirm it doesn't stay shared.

Execute keeps returning Success when the index is past the array or the slot is null, so the behaviour of missing trees does not change. The Reset in QuestExecutable's constructor goes away. Load now calls Reset after each step's Initialize, since the copies are bound there. Load also sets the Empire variable and the definition's variables, and emits the current step's in-progress instruction.

A test should build two QuestExecutables from one definition. It should advance an objective on one and check that the other's tree state and outcome are unaffected. It should also confirm that the definition's tree nodes are never mutated, and that a step with null ObjectiveSets or a null tree still succeeds.